The tutorial scenes come up incomplete when the host builds them. The combat and shipyard tutorial controllers have no scene music assigned, so the code that plays the first background track has nothing to play. The tutorials list panel also has no lessons under its container, so there is nothing to pick or open. I want the host to give these scenes what they normally carry: battle music for the combat tutorial, port music for the shipyard tutorial, and one combat and one shipyard lesson in the tutorials list. That way these screens can be run and checked like the others.

The host fills in scene data through a few tables. `Set` maps a holder field ("HOLDER TYPE.field") to values that `Apply` writes onto the object behind that field: plain fields through `Convert.ChangeType` or `Enum.Parse`, input action references as MAP/ACTION of the scene's action asset, "+TYPE" for a component beside it, and "active=false". `Under` lists children a scene holds under an object, each written as an optional NAME= and a TYPE plus values in the same form. Root components, created in the loop that calls `go.AddComponent(types[i])`, never get values. So a controller sitting at the scene root keeps its serialized fields empty.

That is the gap for `TutorialCombatController` and `TutorialShipyardController`. Their `sceneBGMWwiseEvents` is what `PlayBGM(0)` probably reads, and it stays unset. Two things need to change. `Set` has to accept a bare TYPE key meaning a root component. And `Apply` has to handle a field whose type is a Unity asset. Today such a field falls through to `Convert.ChangeType`, which cannot turn a string into an asset. The lesson panels have the same problem, since `TutorialLessonPanel.lesson` is an asset too.

For roots, I'll look up `Set` by `names[i]` right after the component is added and hand it to `loader.Apply`. That means `Apply` has to become public. I considered a separate table just for root components, but a bare type name cannot collide with the "HOLDER.field" keys. Reusing `Set` and `Apply` keeps one value syntax and one code path, and the doc comment on `Set` will say so. I call `Apply` before `AddBeside`, and its boolean result is ignored for roots. These entries don't use "active=false", so that is fine for now.

For asset fields, the value will be a path under Resources, loaded with `Resources.Load(path, f.FieldType)`. This check has to come after the `InputActionReference` one. `InputActionReference` is itself an `Object` subtype, so the asset rule would otherwise catch it and try to load "GeneralControl/OpenMap" from Resources. `Resources.Load` returns null for a missing path instead of throwing. A mistyped path would therefore leave the field silently empty, so the entries need checking against the actual asset paths. I also still need to look at how `sceneBGMWwiseEvents` is declared. If it is a collection rather than a single asset reference, `IsAssignableFrom` won't match it and the value would go to `Convert.ChangeType` and fail. The asset rule only covers single asset references.

For the tutorials list, the `Under` entry for `TutorialsPanel.tutorialsContainer` gives one child per tutorial type. "Combat" points at `Tutorials/Lesson_Combat_01` and "Shipyard" at `Tutorials/Lesson_Shipyard_01`, which goes through the same new asset path in `Apply`. The comment on `Under` gets a clause about asset paths and about the lessons.

A test should build each tutorial scene and check three things. The two controllers end up with their music asset loaded, not null, from the given Resources path. The tutorials container has children named Combat and Shipyard, each carrying a `TutorialLessonPanel` with a non-null lesson. The existing `KeyBindingPanel` entries still resolve their `actionReference` to the right actions, which guards the ordering between the two object-typed branches. It is also worth checking that root components without a `Set` entry are built exactly as before.